Loading items into a change-tracking set has an unwanted side effect: calling one of the loading methods while an initialization scope is open ends that scope early. Every item added afterwards in the same scope is then recorded as a change, so the set looks dirty when it should not. Cloning is also wrong. A set with pending changes, cloned into a target that has no change set yet, produces a clone with no changes at all. Loading should leave any surrounding initialization intact, and clones should carry their source's changes.

Today `Load(TItem)` and the two bulk-loading methods (the ones that require `Count == 0` and `!IsDirty`) set `initializing` to true. In their finally blocks they set it back to false unconditionally. That works when they are called on their own. When a caller has already entered initialization, for example through `BeginInitialize`, the finally block clears the flag the caller still relies on, and later adds in that scope get tracked as changes. The fix is to remember the value of `initializing` before entering the try and put that value back in finally. The flag then returns to whatever state the caller had, also when `Add` throws. I considered turning the flag into a nesting counter. Capturing and restoring the previous value gives the same nesting behaviour and leaves every other place that reads or writes `initializing` unchanged.

`CloneTo` has a related problem. It calls `BeginInitialize` on the target, copies the base data, and copies `changeInfoSet` only when both the source and the target already have one. A freshly created target most likely has none, so it falls into the else branch and ends up with a null change set, and the source's changes are lost. The copy should depend only on the source. If the source has a change set, the target reuses its own or gets a new `ChangeInfoSet`, and the changes are copied into it. If the source has none, the target's change set is set to null. I still need to check that `ChangeInfoSet` can be constructed like this and that its `CloneTo` works on an empty instance.

Tests should pin down the following. Inside `BeginInitialize`, a call to `Load` followed by an `Add` still leaves the set not dirty. After a standalone `Load`, even one whose `Add` throws, `initializing` is back to false. Cloning a dirty set into a new set keeps its changes, and cloning a clean set leaves the target without a change set.